Across the game prefab builders, nearly every object that animates in and out is wired with the same four StartScene.WireAnim calls: fade in and scale in with false, fade out and scale out with true, all on one target transform. The block is copied into many games, sometimes in a different order, and the in/out flag is easy to get wrong. I want each of these objects wired through one shared call, so every game reads the same way and the flag for each animation is set in only one place. Wiring behavior must stay exactly as it is today.

Right now this prefab builder wires three objects the same way. The Strings transform gets m_FadeIn_Strings and m_ScaleIn_Strings with false and m_FadeOut_Strings and m_ScaleOut_Strings with true. The Goal transform gets its four anims the same way. The button prefab gets four new child objects, AnimFadeIn_Button, AnimScaleIn_Button, AnimFadeOut_Button and AnimScaleOut_Button, each with an AnimFading or AnimScaling added, and each is wired to the button with the same false/false/true/true pattern. Each object costs four near-identical lines, and the only thing that matters in them is which boolean goes with which anim.

The cause is plain repetition. The pattern also shows up in the Gentleman game, the daily scales prefab, the timers and other builders, and the order isn't stable. Some list scale before fade, and one lists the outs before the ins. That's harmless because each WireAnim call is independent, but it makes the blocks hard to compare at a glance. I'll add one helper on the partial GamePrefabs class. It takes a fade-in, a scale-in, a fade-out, a scale-out and the target transform, and makes the four WireAnim calls with the flags fixed. I'm typing the parameters as AnimFading and AnimScaling rather than AnimBase so the compiler catches a swapped fade and scale. That also means the button's AddComponent results must be cast to AnimFading and AnimScaling instead of AnimBase. It's the main edit here beyond the plain substitutions.

I considered a params array or a loop over pairs, but the fixed four-argument signature reads clearer and encodes the in/out split in its parameter order. Objects that break the pattern keep their direct WireAnim calls. Examples are the timers with pulsating or vibration anims, root-level fade-outs only, and the question text with a translation anim.

Call order changes in places, since the helper always does fade-in, scale-in, fade-out, scale-out. I'm assuming WireAnim only sets fields on each anim, so order doesn't matter. That should still be checked, for example whether WireAnim registers the anim in a list whose order is later relied on. For the button, the four AddChild calls still happen in argument order, so the child object order under the button stays the same. The helper's doc comment should say that each anim sits under the object, to match how WireAnim is used.

Every other builder with the four-call block gets the same one-line replacement, taking care to map the fields correctly where names differ, such as m_ButtonFadingIn versus m_ButtonScaleIn. A test should build each affected prefab and check that every fade/scale anim has the same target and the same in/out flag as before. The button's child objects should still exist by name with the right component types.